When saving a delivery line fails, or a delivery count check times out, the PDA user gets no feedback. The exception is logged and the app quietly moves on or retries. Users need a visible message so they know the save failed or that the app is still waiting, and can respond.

Today the catch block around the delivery line save only calls WRCommunication.AnalyticsLogException(e) and then falls through to the retry check. The delivery count timeout handler logs two exceptions, sets retry = 1 and continues the loop. Both paths are invisible on the device, so a user standing at a delivery can't tell a failed save from a slow one.

Each path needs an alert through ActionSheetDisplayer.DisplayAlert, which is already used in this view model. The alert is awaited so the flow pauses until the user acknowledges it. In the save catch it comes after logging, so the exception is recorded even if the dialog misbehaves. It says the line could not be saved and asks the user to try again. In the timeout path it comes before continue, so pressing OK starts the next attempt. That turns the loop into a user-paced retry rather than a silent one, which is the intent.

One edge case: the timeout alert shows on every timeout iteration, so a persistent outage means repeated prompts. I'd rather not add a cap without knowing the wider loop. I still need to confirm that both methods are async and run where a UI dialog is allowed. Tests should check that a thrown save shows the failure alert exactly once, and that a timeout shows the waiting alert and then retries.